The MeR response models turn the raw channelType and fiscalization status integers into enums by comparing against bare literals 0 and 1. That works, but the literals are magic numbers. Nothing ties them to the enum definitions they stand for, so a reader has to trust the doc comments, and the enum and the mapping can drift apart unnoticed. The mapping should read in terms of the enum members themselves. Mapping behaviour must not change: 0 is Fiskalizacija, and any other channel is eIzvjestavanje. Status 0 is Successful, 1 is Unsuccessful, and any other status is Waiting.

There are two response classes here, and each has a ChannelTypeExp property and a nested FiscalizationMessage with a StatusExp property. ChannelTypeExp returns MerChannelTypeEnum.Fiskalizacija when channelType equals 0 and MerChannelTypeEnum.eIzvjestavanje for anything else. StatusExp returns Successful for 0, Unsuccessful for 1, and Waiting for every other code. The doc comments repeat those numbers. The comparisons use the literals directly, so the only thing linking "0" to Fiskalizacija or Successful is the reader's assumption that the enum was declared that way.

I want each comparison to use the enum member's own underlying value, for example channelType == (int)MerChannelTypeEnum.Fiskalizacija. Then the code says what it means, and the integer lives in one place, the enum declaration. I considered two alternatives. One is casting the raw int straight to the enum. That would lose the deliberate fallback, because unknown channels must become eIzvjestavanje and unknown statuses must become Waiting, not undefined enum values. The other is a shared helper or named constants. That adds indirection for four one-line expressions, and constants would still duplicate the enum values. Keeping the same ternary shape keeps the fallbacks untouched.

This only preserves behaviour if MerChannelTypeEnum.Fiskalizacija is 0, MerStatusFiskalizacijaEnum.Successful is 0, and MerStatusFiskalizacijaEnum.Unsuccessful is 1. I still need to check the enum declarations. If their numbering differs from what the API sends, this refactor would quietly change the mapping. In that case the enum, not these properties, is what needs fixing. The doc comments keep stating the wire values 0 and 1, which stays correct as long as that holds. Both classes carry identical logic, so I change all four properties together so they don't diverge. The fallback branches stay exactly as they are.

A test should pin the mapping by raw value, not by enum member, so that it catches any mismatch between the enum numbering and the wire format. For both classes, it should check that channelType 0 yields Fiskalizacija and that other values, including unknown ones, yield eIzvjestavanje. It should also check that status 0 yields Successful, 1 yields Unsuccessful, and codes such as 2 or 7 yield Waiting.